The M-Files server user ID -102 is written as a bare literal in many places across ComplianceKit modules. This includes the version control checks here. The magic number hides what it means and makes the places hard to find or keep consistent. It should be replaced with one named, shared value.

In the version control handler, the session user ID is compared to the bare number -102 in two places. One check rejects creating a controlled document collection unless M-Files itself made it. The other passes a flag to branch.AssertValid that tells system changes apart from user changes. The same literal also appears in change request, training, PDF processor, hierarchy manager, version control lite and lookup code. None of these places says that -102 means the server user, and a typo in any one of them would go unnoticed. I'll point all of them at a single shared Constants.MFServerUserID rather than adding a local constant in each module, so every module refers to the same identity.

This is only a rename of a value. The comparisons, their direction (== versus !=) and the thrown exceptions stay exactly as they are. The constant must hold -102. Nearby comments that say "-102" can stay, since they still describe the value. Tests should confirm that session user -102 still skips the collection-creation exception, that any other user still gets it, and that AssertValid still receives true only for -102.